The lobby's result-screen model takes the match key, the match kind and whether the match was online, then throws all three away. Anything that handles the result after it is built cannot tell which match it was or whether it was online. The model should keep those values and expose them like its other fields.

Today the `HudLobbyResult` constructor accepts `matchKey`, `kind` and `isOnline` but stores only the outcome, reason, award status, XP, levels and `CanReplay`. The class summary explains this by saying those values are not shown, so they are not kept. The trouble is that the model is the result itself, not just what the screen draws. Probably something downstream, such as a replay or a hand-off to the online progress panel, needs to know which match ended and whether it was online, and right now it has to get that from somewhere else. The same kind of pruning seems to have happened elsewhere: `LocalPersistenceAdapter` dropped the locale it is given instead of passing it to `ProfileDisplaySnapshot`, and `HudSelectedBuildingView` dropped its sell refund. I'm putting those back too, so the models keep what they are given.

The fix is to add get-only properties `MatchKey`, `Kind` and `IsOnline`, matching the style of the existing ones, and to remove the "not kept" sentence from the summary. I'll store `matchKey` as given. Unlike `ReasonKey`, I won't turn null into "", and whether a null match key can occur still needs a look. The constructor signature stays the same, so no callers change. A test should build a result and check that all three values come back unchanged, both for an online result with a null award and for a local one.